When a profile is renamed in Postbook's configuration and a step partway through fails, the operation reports an error but leaves things half-done. The settings file, database file or documents folder may already carry the new name while the rest still uses the old one. A failed rename should leave the profile's files exactly as they were before it started.

The rename routine first computes new paths for the ini source file, the mdb file and the documents directory. It checks that the targets don't already exist and then moves them in order. The ini is always moved. The mdb and the documents folder are moved only when their old paths start with Common.GetApplicationDataPath(). After that it rewrites the XML copy. Any exception lands in a bare catch that returns ReturnValue.UndefinedError and nothing more. If the documents move throws after the ini and mdb have moved, or the XML step fails after everything has moved, the profile is left pointing at names that don't match its files.

The fix is to record which moves actually succeeded, with one flag each for the ini, mdb and documents, set right after each move. In the catch I undo them in reverse order: documents, then mdb, then ini. Tracking each move separately matters because the mdb and documents moves are conditional, and a move that never happened must not be reversed. Checking whether the files exist would not work, since an old path could legitimately be outside the app data folder. The rollback sits in its own try with an empty catch, so a failure while restoring still returns UndefinedError instead of throwing. A test should force a failure after the ini move and check that the original names are back. It should also cover an mdb located outside the app data path, which must stay untouched.